The scroll comparer inside KnowledgeSkill has a misspelled public method, Equel, and the scroll-sorting code calls it by that name. It should be spelled Equal so the comparer reads correctly and matches the naming cleanup happening elsewhere in the codebase. Behaviour must not change.

Inside KnowledgeSkill, a nested comparer over MagicScroll looks up each scroll's value in its map and treats a missing key as 0. One method compares those values and returns -1, 1 or 0. The other tests them for equality, but it is spelled Equel. The loop that walks the sorted list from index 1 calls comparer.Equel(list[i - 1], list[i]) and sets index = i when the two are equal. This is purely a naming fix. I am renaming the method in place, not swapping in the -1/0/1 comparison result or an IEqualityComparer, so the map lookup and default-zero handling stay exactly as they are.

The method is public, so other callers of Equel may exist. I still need to search the project for them before renaming, and any I find must be updated as well. The change is a pure rename, so a test only needs to confirm that scroll ordering and the index selected from equal neighbours are unchanged, including for scrolls that are missing from the map.